The humanoid mapping panel code in SPTVFXDemoController is hard to read and maintain. Its nested helper classes, their fields and their methods carry short meaningless names such as jn, jo, jp, ecy, eda, edb, edc and edi, so it is unclear what each piece does: refreshing the diagram, swapping sides, saving the mapping, or choosing a joint for a role row. Give these descriptive names that say what they represent, without changing any behaviour. Then future fixes to the mapping UI can be made with confidence.

Inside SPTVFXDemoController there are three private nested classes that drive the humanoid mapping UI. The class jn holds the panel state: the draft detection result, the accept button, the projection axes right and up, the selected joint, the status label, the final result, and a next callback. It also has a field ecx pointing back at the controller. Its method ecy redraws the diagram. It enables accept only when HumanoidDetection.ValidMap passes, projects the draft positions onto right and up, drops out-of-range indices, fits the bounding box and draws lines and dots, with a larger dot for the selected joint. The method eda swaps sides and redraws. The method edb saves a valid draft, closes the panel and reports whether the cache write succeeded. The class jo holds the projected points, the center and the scale, plus helpers for index validation, x/y extraction and placement into panel space. The class jp is one role row, and it opens a choice menu of joints.

The code works. The trouble is only the naming. Callers read lines like a.edi(parent) or edj.ecx._font, and the comments are the only clue to meaning. So I am renaming by role. jn becomes HumanoidMappingPanel, ecx becomes owner, ecy becomes RefreshMappingView, eda becomes SwapSidesAndRefresh, and edb becomes SaveApprovedMapping. jo becomes HumanoidDiagramLayout: its back-reference edc becomes mappingPanel, edd becomes IsValidPointIndex, and edi becomes DiagramPosition. jp becomes HumanoidRoleRow: edj becomes mappingPanel, edl becomes ShowJointChoices, edm becomes JointChoice, and the lazily created delegate edk becomes cachedJointChoice.

The four accessors ede, edf, edg and edh are an odd case. They come in pairs that do the same thing: x for min, y for min, x for max, y for max. I could merge each pair into one PointX and one PointY. That would be tidier, but it changes which methods exist rather than just their names. To keep this a rename only, I am calling them PointXForMin, PointYForMin, PointXForMax and PointYForMax. Folding them together can be a later, separate cleanup.

I am also keeping the shape of the classes as it is. They stay separate closure-style holder classes, and the public fields and the cached Func pattern in the role row stay too. I could rewrite these as lambdas or local functions, but that risks changing allocation and capture behaviour. Here the goal is readability, not restructuring.

Everything is private and nested, so all references should be inside this file. I still need to search the rest of the controller for constructions of jn and jp, and for subscriptions to ecy, eda, edb and edl. These are probably hooked to button onClick listeners where the panel is built. Every one of those must be updated or the build breaks. The string names of the methods are not used anywhere reflectively, as far as I can tell, but I will grep to confirm. User-facing strings such as the status messages stay exactly as they are.

A test should confirm that behaviour is unchanged. Opening the mapping panel should still draw the diagram, with the larger dot on the selected joint. Accept should stay disabled for an invalid draft. Swapping should show the swap status message. Picking a joint for a row should clear stray non-standard keys on that node and update the status text. Saving should still set Approved on the result, close the panel and invoke next. A compile check plus one manual walk through the panel covers this.